The points/units conversion helper is a class of Shared members, but its error messages already report it as "RulerConverter". The helper should become a module under that name, and every drawing caller should use it, so that names and error reports agree.

This drawing routine fills the background and then computes the x and y scroll offsets. It takes mDesignSpace.ScrollX_Offset_pts and ScrollY_Offset_pts, converts them to inches through UnitConverter.PointsToUnits, and multiplies by the graphics DpiX and DpiY. The helper is a Class with only Shared members. Its errorOut calls already say "RulerConverter:PointsToUnits" and "RulerConverter:UnitsToPoints", so the type name and its error labels disagree. I am turning it into Public Module RulerConverter and dropping Shared, because a module is the natural home for stateless helpers like these. I could have kept the class and only changed the error strings, but the module name is the one the code already reports.

Once UnitConverter is gone, every qualified call has to change or it will not compile. That covers this file, the sub-component sizing, the selection-handle drawing and the form that sets canvas origin from the ruler button. I will keep the calls qualified with RulerConverter so readers can still see where they come from. The math is the same, so a test should confirm that 72 points at 96 DPI still gives a scroll offset of 96 pixels.